The six-bank settings class still refers to its first five bank configurations as bank0Configure through bank4Configure. Its sibling six-bank class now uses bank0 through bank4 for the same banks. The two classes should use one naming, so the project builds cleanly and the bank layout is easy to compare across them. Nothing about the layout itself should change: the same lengths, addresses and backup setting, and the same six-bank order in both generated configuration arrays.

RearrangeBanks in this class resizes and moves the shared banks. Bank 1 becomes 192 bytes. Bank 2 sits at 240 for 48 bytes, and bank 3 at 288 for 160 bytes, which ends exactly at 448 where bank 4 starts, also 48 bytes. Bank 4's BackUpAddress is set to 0 because bank 5 takes that backup area. The two array builders then list bank0Configure through bank4Configure followed by bank5Configure. The sibling six-bank class now names the same objects bank0 through bank4. So the shared bank fields are probably exposed under those shorter names now, and the old names here would no longer resolve.

I'm renaming only the references to banks 0–4. I'm leaving bank5Configure alone, because it is probably declared by this class itself rather than shared, and the sibling keeps that name too. I'm not adding aliases under the old names. Keeping two names for the same bank would bring back the confusion this cleanup removes. The five-bank class that still lists bank0Configure through bank4Configure belongs to a different hierarchy. I'll check that it is unaffected rather than assume it.

The values must stay exactly as they are: the addresses, the lengths, the zeroed backup address and the order of the list. A test should build both configuration arrays and check that they hold six entries in bank 0 to bank 5 order. It should also confirm that bank 2, 3 and 4 carry the addresses and lengths above, and that bank 4's backup address is 0.